The SQL connection and error-handling code carries noise that obscures what it does. Integer literals and constants are cast to types they already convert to implicitly, handle addresses are cast to void* before being passed to the ODBC allocation calls, and the cSQLConnection constructor null-coalesces fields it is setting up for the first time. Readers have to stop and wonder whether each cast or fallback matters. I want this code to read plainly while building and behaving exactly as it does today.

Right now the error reader passes (short)511 as the message buffer size to Win32.SQLError. The temp path helper passes (uint)MAX_PATH to Win32.GetTempPath. The connection wraps &hObject in (void*) for SQLAllocEnv and SQLAllocConnect, and the statement class does the same for SQLAllocStmt. None of these casts changes a value. Any pointer converts implicitly to void*. A constant that fits the target type converts implicitly as well, and 511 fits in a short. Before I drop the MAX_PATH cast I need to confirm that MAX_PATH is a compile-time constant and not a plain int field. If it is only a field, removing the cast breaks the build, and I would keep that one cast.

The constructor assigns this.cDataSource ?? "" and the same for cUserID, cPassword and cConnectString. At that point those fields are probably still null, so every expression yields "". I still need to check that none of these fields has an initializer or is set by a chained constructor. If one is, the coalesce keeps that value and replacing it with "" changes behavior. If nothing like that exists, a plain "" says what actually happens. The other fields in the constructor are already plain assignments, so this also makes them match.

I prefer removing the casts to adding matching casts everywhere. The interop signatures already express the types, and extra casts would hide a real narrowing conversion if one ever appeared. This is not a behavior change, so a test only needs to show the result is the same. A new cSQLConnection should expose empty strings for its four string fields. Environment, connection and statement allocation should still succeed. SQLError should still fill Gencode and SubCodeText.